On the purchase plan screen, a supplier picked while viewing the 药品 (medicine) tab seems to carry over to the 中药 (herbal) tab. Switching tabs can then hide herbal plan rows from a different supplier, so the herbal list looks empty when it is not. Each tab's list should show its own plans, unaffected by a supplier chosen on the other tab, and this should be covered by a test.

InterPlanFrm has one supplier combo, cboSupplyFactory, and two grids on the tbcMedicine tabs: dgveInterPlan for medicines and dgveInterChsPlan on tabChsMdcPage for herbs. If the combo's selection filters whichever grid is loaded, or is re-applied when the herbal tab opens, then a supplier chosen for medicines also filters herbs. Herbal plans from another supplier then disappear. I still need to check how the form reloads on tab change. What I want fixed is the user-visible behaviour, so I am writing a form-level regression test rather than testing a query helper.

The test seeds two suppliers in BaseInfo (000001 医药公司, 000002 药材公司). It adds one InterPlan row for 000001 and one InterChsPlan row for 000002. It shows the form and sets the combo to index 1, which is probably 医药公司 after an "all" entry at index 0. It checks that the medicine grid has one row, then selects the herbal tab. It asserts the herbal grid still shows its single 000002 row. The first assertion does not show the filter applied on the first tab, because the only InterPlan row is for 000001 and would be shown either way. Fields are read by reflection through the existing Field helper, as the neighbouring tests do.